The argument checks in the content load and save methods (LoadContentBinary, SaveContentBinary, LoadContentXml, SaveContentXml) call guard and resource-string helpers with one- and two-letter names such as aa, z, aw, g and a. A reader cannot tell what each call checks without opening the helper. Across the codebase the same kind of check also goes by several different names. I want these calls to read plainly and to use one consistent vocabulary across the control. Public behaviour must stay the same: the same arguments are rejected, with the same messages.

Each public content method guards its arguments before doing any I/O. The filename overloads check the filename. LoadContentXml(string) uses aa, SaveContentXml(string) uses z, and the two binary filename overloads follow the same split. The stream, XmlReader and XmlWriter overloads check their argument with aw. The stream overloads add a g call on stream.CanRead or stream.CanWrite. Every message comes from ResourceStrings.a with a numeric id, such as 29921 for the filename and 13427 for the stream. Nothing in these names says which call is a null check and which is a condition check.

The wider codebase has the same problem in several forms. Other call sites use ar, e, ThrowIfNull, CheckNotNull, Check, CheckRange, InRange and ResourceStrings.GetString for what look like the same few operations. I plan to settle on one set. NotNull covers reference checks. IsTrue covers a boolean that must hold. Get fetches a resource string by id. Other files take their own names, such as Range, Assert and FailIf. Adding aliases beside the old names would leave both spellings in use, so I would rather rename outright. The message ids and their order stay exactly as they are, so the text a caller sees does not change.

One thing needs a careful look before I collapse them. The filename checks currently go through aa and z, while the other reference checks go through aw. These might not all do the same thing. One of them could also reject an empty string, or throw a different exception type. If aa or z does more than a null check, mapping it to NotNull would quietly loosen or change validation. I will read each helper first. If one does differ, it needs its own descriptively named guard rather than NotNull. The same applies to g versus Check. I will confirm that both throw on false and do not merely assert in debug builds.

The condition checks keep their meaning as written. The binary load rejects a stream whose CanRead is false, and the binary save rejects one whose CanWrite is false. Both fire before the BinaryFormatter is created. The filename overloads still guard before opening a FileStream, XmlTextReader or XmlTextWriter. A null name therefore fails in the guard rather than inside the framework constructor.

Beyond this file, the guard class and the resource-string class need the new member names. Every caller across the project then has to move to them, or the build breaks. Once the callers are moved, the old names can go, so no one reaches for them again. A project-wide search for the old member names will show whether any call site was missed.

Tests should lock in the observable contract rather than the names. Each filename overload given null should throw the same exception type and message id as today. Null passed as the stream, reader or writer should do the same. A write-only stream passed to LoadContentBinary and a read-only stream passed to SaveContentBinary should throw the condition exception. A binary round trip and an XML round trip through valid streams should restore the same content.